When the Obrabex client service is not running, opening the contacts viewer fails or leaves the Switch tab half-initialised instead of warning and disabling that tab. Sending to a Switch contact that has no email address breaks. A contact whose only address is not marked primary does not get that address used. The GAL search reads the search box from a background thread. The add and edit contact dialogs are closed but never freed. The viewer should warn once and stay usable, handle contacts with zero or one address sensibly, and not touch controls off the UI thread.

Today DrawObrabexContacts calls TrayServiceFactory.CreateService and then _clientService.Session.IsUserSignedIn() before its try block. When the tray's client service is stopped, that call is what fails, so the error escapes the method and the catch never runs. The catch is where the warning and the disabling already happen. The catch also clears the list and turns off buttonAdd, buttonEdit and buttonDelete, but it leaves _clientService assigned. AddContactToAddressBook relies on a null _clientService to skip saving, so after the warning it would still try to save through a service that is not there.

I could wrap only the IsUserSignedIn call in its own try. Moving the whole prologue inside the existing try is simpler, and it lets the catch that already shows the warning handle it. Then I null _clientService at the end of that catch, the same way the not-signed-in branch does, and note in the summary comment that it is null after the warning too. The not-signed-in branch keeps its early return inside the try, which behaves the same. The address book loader used by the recipient box gets a matching guard elsewhere: a RemotingException gives an empty book, so the viewer does not fail there either.

AddContactToRecipientList uses contact.PrimaryAddress whenever the contact has at most one address. A contact with no addresses probably has no primary, so dereferencing EmailAddress fails. A contact whose single address is typed Secondary probably also has no primary. I want the only address used when there is exactly one, regardless of its type, and nothing added when there is none. The existing null check on recipient already covers "add nothing", so the conditional returns null in that case. The chooser path for more than one address stays as it is, and so does the duplicate check through ContainsAddress.

In the GAL search, the work item reads textBoxGalSearch.Text on a pool thread. That is a cross-thread control access, and the query can also drift from what was validated. I capture the text into a local on the UI thread before queueing, and the worker uses that. The rows are still marshalled back through FormsHelper.Invoke. I keep that side untouched and just replace the old comment with one saying where the text is read.

In buttonAdd_Click and buttonEdit_Click the contact dialog is closed but not disposed. If it is shown modally, which it probably is, Close does not release it, so I dispose it right after Close. The order relative to DrawObrabexContacts and LoadAddressbook stays as is.

For tests, I want a case where the tray folder marks the service as stopped. The "Obrabex Switch" message box should appear and be dismissed, the Switch list should be empty, and buttonAdd should be disabled. That pins the moved call. In the recipient test I add one contact with no address and one with a single secondary address, select both and press To. Only the secondary address should be appended after the existing recipients. The GAL threading and the dispose calls are hard to assert directly, so I rely on the existing add/edit/delete test to show those paths still work.